Concurrent calls to ApplyCapture can apply capture state out of order. A call that read an older CaptureWanted value can write it after a call that read the newer value, so the native core can end up in the wrong capture state. The last write should always reflect the newest state.

Right now ApplyCapture reads CaptureWanted before it takes captureGate. The comment there assumes that each change calls ApplyCapture again, so a stale write gets corrected later. That does not hold. Thread A reads false, thread B reads true and applies it, then A gets the lock and writes false. B's call has already happened, so nothing repairs it, and the core is left with capture off while the wanted count says on.

The fix is to move the read of CaptureWanted inside the lock. Whichever call enters last then sees the newest value, and an older state can never overwrite a newer one. I leave the core lookup outside the lock because it is not part of this ordering problem. The null-core branch and the reinstall behaviour described in the comments stay the same. I considered a version counter, but reading under the lock is simpler and is enough. A test should run concurrent increments and decrements and check that the final applied state matches CaptureWanted.